The popup TouchUp handlers name their third lambda parameter with an uninformative placeholder ("arg3", and in one place "arg2" for the second). Readers can't tell what these touch arguments are. Rename them to meaningful, consistent names across all popups so the handlers read clearly.

In this popup the three TouchUp handlers on _backBtn, _nextBtn and _backToGameBtn take (o, touch, arg3). None of them uses the touch arguments. They only step _currentPageIndex and call UpdatePage, or they call DoClose(Unit.Nothing). The name arg3 looks like an auto-generated placeholder and says nothing about what the parameter holds. Other popups use the same pattern, and one of them even has (o, arg2, arg3). I'll name the third parameter upTouch, which matches its Touch type in the explicitly typed handlers, and use touch for the second everywhere.

This is only a rename. The lambda bodies, the paging logic, the UpdatePage clamping and the close arguments all stay as they are. I'm leaving some existing behaviour alone, such as the handler that reads _share_checkbox without a null check and Init adding another handler on each call. The shared shape of the TouchUp event still needs a look so I pick the name correctly. A build that compiles is enough to check this. Behavioural tests should pass unchanged.